The province HQ panel's twelve district entries are each built as one bare object carrying only an image and a button, with DistrictHQ placed directly on it. The code, however, treats each entry as a row. It hides a flag when it leaves a row unfilled, and it hides an army icon when no army stands in the district. The scene needs rows with the structure the code expects, so filling the list and showing armies works without missing or shared objects.

Right now hq.DistrictsBtns is built from twelve children of DistrictHolder, named DistrictHQ1 to DistrictHQ12. Each has Image and Button, and DistrictHQ is added on the same object. A row therefore has nothing to hide. SetList hides a row's Flag when it leaves the row unfilled, and it would have no Flag to act on. SetUp hides an army's icon when none stands there. The army buttons and the district button would end up as the row's own Button, or as placeholders the inspector invents.

I plan to make each entry a plain "DistrictRow" + i object with DistrictHQ on it. Inside it goes the row's owned Flag. I use the Flag as the parent because hiding the Flag should take the row's buttons with it. Under the Flag I put the district button, still named DistrictHQ + i, and I assign it to Districtbtn explicitly. I also put the ArmeeA and ArmeeB icons under the Flag. Each icon holds its own ArmeeAbtn or ArmeeBbtn, so hiding an icon hides its button.

This matches the inspector's newer rule: a list row that wires several buttons gives each one its own child. Own registering the field by name should keep the inspector from inventing duplicates. A test should build the scene and pin down the following. There are twelve rows. Each row's Flag parents its district button and both army icons. Each army button sits under its own icon. No DistrictHQ shares an object with a Button.